In the user sync model, the normal and overtime cost fields come in from the source as strings, but only whole numbers are turned into values today. A cost like "12.5" or "7.25" ends up as null, so fractional rates are silently lost during sync. Both cost properties should accept decimal values, and parsing should give the same result whatever the server's regional settings are.

Right now NormalCost and OvertimeCost are float? properties, yet they parse NormalCostAsString and OvertiemCostAsString with int.TryParse. Any value with a decimal point fails to parse and the property returns default(float?), which is null. A successful parse is cached in _normalCost or _overtimeCost, but a failure is not, so it is retried on every read. The property type already allows fractions; only the parse step throws them away. Parsing as an int and then converting some other way would not help. I'll switch both to float.TryParse. I'm passing NumberStyles.Float and CultureInfo.InvariantCulture on purpose: the plain overload uses the current culture, and on a machine set to a comma-decimal locale "12.5" would fail again or be read wrongly. The source almost certainly writes '.' as the decimal separator. NumberStyles.Float also allows leading and trailing whitespace, a sign and an exponent. It does not allow thousands separators, which seems fine for cost values. The caching stays as it is.

I also need to update the doc comments on both properties, because they currently promise whole-number-only behavior with "12.5" and "7.25" giving null. The misspelled JSON name on the overtime field must stay as it is. Tests should check that "12" gives 12 and "12.5" gives 12.5 under a comma-decimal culture such as de-DE, that "7.25" gives 7.25 for OvertimeCost, and that empty, null or non-numeric input still gives null.